A folder in the projecting core gives no single way to create a diagram of a chosen diagram type, and no way to collect every drawn element across its own diagrams and those of its nested folders. Callers have to repeat that work by hand, so both are wanted on the folder.

The folder already keeps a diagrams list and an AddDiagram method, and it has GenerateUniqueId and GetAllNestedFolders. What it lacks is a factory that takes a DiagramType. I plan to build an instance of diagramType.MainType with Activator.CreateInstance, passing this folder and a fresh unique id, and then route it through AddDiagram so any logic there still runs. This relies on every MainType having a constructor that takes the folder and an id. That probably holds, but I still need to check it. Reflection lets the folder stay ignorant of the concrete diagram classes.

For collecting elements, I start with the folder itself, add GetAllNestedFolders, and flatten each folder's Diagrams and then each diagram's AllElements into a list. I need to check that GetAllNestedFolders is recursive and leaves out the folder itself, so nothing is missed or counted twice. Tests should confirm that the created diagram is in Diagrams, has the right type, and gets an id that differs from other ids. They should also confirm that elements in deeply nested folders are returned.